The enemy helicopter AI's method for choosing between its two alternate waypoints is misspelled, matching other typo-ridden names around the codebase. Please fix the spelling so the code reads correctly and is easier to search and maintain, without changing how the helicopter behaves.

In EnemyHeliAI_TG, once the helicopter comes within 2 units of Pos2 and positionCheck is still false, the patrol logic calls RandomPostion. That method returns UnityEngine.Random.Range(1, 3), which is 1 or 2 because the upper bound is exclusive. The result picks Pos31 or Pos32 as the next Target. The only problem is the misspelled name. It fits a wider cleanup of similar names, such as AcceleromterStartValue and HelicoterDetails, that I am fixing alongside it.

The fix is a plain rename of the declaration and its single call site, leaving the body unchanged. The method is public virtual, so I still need to search for subclasses that override RandomPostion. Those overrides would stop overriding and break the compile. I also need to check for string-based calls such as SendMessage or Invoke, which would only fail at runtime. There is no behaviour to test beyond confirming that index still selects Pos31 or Pos32.